When logging is switched off while a SOAP message is in flight, the extension stops copying between the real and temporary streams, which can corrupt or drop the message. Also, when the remote log-status service is unreachable, the web service call fails. Logging should never break messaging.

Right now ProcessMessage returns early when TempStream is null or when GetLogStatus() returns "false". That early return also skips the copying between the real stream and the temporary stream, not just the logging. So if someone turns logging off between stages, say after ChainStream handed back the temporary stream, the response never reaches the real stream. Separately, GetLogStatus catches only one exception type around the status query. A RemotingException or SocketException from an unreachable remote endpoint escapes and takes the SOAP request down with it.

I'll keep only the TempStream null check at the top, so the stream plumbing always runs. The status then decides only whether anything is written. I still need to confirm that the per-stage handlers actually consult GetLogStatus themselves; the new comment relies on that. I'll also make GetLogStatus trace and swallow remoting and socket failures, returning an empty string. Tests should cover toggling logging off mid-message with the payload arriving intact, and an unreachable status endpoint where the call still succeeds.